In a room, pressing Tab should bring up the scoreboard together with the in-game menu: team names with their player counts and a row per player. Right now the score panels are built apart from the menu, so they do not open and close with it. The scoreboard should follow the menu so players can check scores mid-match.

Right now the in-game interface builder puts the menu action buttons under `ingame.Menu.transform`. It creates the `Scores` and `ScoresDM` panels with `Panel(..., root)`, so they sit beside the menu rather than inside it. Tab probably toggles the menu object. If so, panels parented to root never inherit that visibility and stay wherever their own active state leaves them. Reparenting both panels under `ingame.Menu.transform` makes them appear and disappear with the menu, the same way the buttons do. I could instead have the menu script toggle the score panels separately, but that adds state to keep in sync, and parenting matches how the rest of the menu is built. The `ScoreBoard` and `DMBoard` components keep their own children, so only the hierarchy above them moves.

Anything that finds these objects by hierarchy path probably needs a look, since their full paths now run through the menu. A test should join a TDM team, press Tab and check that the shown text has "TeamAName: Team A: 1", "TeamBName: Team B: 0" and the player's name, with the row under `TeamAContent`. In DM mode the row should land under `ScrollContent`.